The row-coloring column in the sort grid picks its icon by calling MapAndReduce directly on a nullable bool. That no longer fits the Optional-based helpers the rest of the components are moving to. The column should keep showing the same icons while using the shared optional handling.

In the CellValueNeeded handler, the row-coloring column reads UseForRowColoring as a Nullable<bool>. It then calls MapAndReduce on it to choose between table_select_row and table_sheet, with Bitmaps.clear as the fallback. The comment says the bool is never null here, so the fallback never actually applies. The problem is only that MapAndReduce is being reached on a raw Nullable. Other components now go through Option types from Utilities.Optional, and this extension probably no longer applies to nullables directly, or is meant to go.

The least invasive fix is to turn the nullable into an option with NoneIfNull and keep MapAndReduce with the same lambda and fallback. Behaviour stays the same: null maps to None and gives Bitmaps.clear, true gives table_select_row, and false gives table_sheet. That needs a using for Utilities.Optional. I could instead rewrite it as a plain ternary on ufrc.Value. That would make the dead fallback disappear, but it would drop the null guard. A test should check that each of the two boolean states yields its icon.